Several event handlers in this view still use the throwaway name `ob` for the object they cast `sender` to. One is the connection-state callback, where `ob` holds the `BindingObject<bool>` for IsConnected. Others are the start button's hover and IsStart-changed handlers, where `ob` is the `PlayButton`. The vague name makes these handlers harder to read. They should use descriptive local names, with no change in behaviour. This is part of a broader naming cleanup.

In this view, four handlers cast `sender` into a local named `ob`. In the dispatcher callback, `ob` is a `BindingObject<bool>` whose `Object` says whether we are connected. In `StartButton_MouseEnter`, `StartButton_MouseLeave` and `StartButton_IsStartChanged`, `ob` is the `PlayButton` that raised the event, and the code reads its `IsStart`. The name says nothing about either. In the connection callback it hides that `ob.Object` is really "is connected". I'll rename the locals to say what they hold: `isConnected` for the binding object and `playButton` for the button.

This is purely a rename. The casts stay as they are: the hard cast plus null check in the dispatcher callback, and the `as` casts with direct `IsStart` access in the button handlers. The animations also stay unchanged. The button handlers don't null-check after `as`. That's a separate concern, so I'll leave it alone to keep this change behaviour-neutral.

The same naming pass touches other places:
- the drag handler's `FLASH` flag becomes `wasStarted`
- `PodcastControlPanel`'s `t` parameter becomes `hideBaudRate`
- a popup `Border` called `underline` becomes `frame`
- an inlined `destinityVariable` goes away
- a redundant cast in `BaudRateModeProperty` is dropped

There's nothing new to test. Existing behaviour should still hold: the loader responds to connection changes, and the start button fades on hover only when `IsStart` is true. A build plus a quick manual check of those interactions should be enough.